Several text boxes and list boxes in the TTLot2 forms hard-code the Japanese "ＭＳ ゴシック" font at 9pt with charset 128. So they don't match the rest of their form and may render poorly where that font is missing. They should use the form's font instead.

Right now the designer code sets an explicit Font on textHit and listBoxHit. It uses "ＭＳ ゴシック", 9F, regular, point units and GdiCharSet 128. The same pattern appears on listBoxDel and textDelAdd in another form, and probably on more controls elsewhere. Because a Font set this way overrides the ambient property, these controls ignore the parent form's font. On systems without that font, the substitute can also look off. The simplest fix is to drop these Font assignments and let each control inherit the form's font. I prefer that over swapping in another hard-coded font name, which would just move the problem.

Location and Size stay as they are. The controls were laid out for this font, though, so the inherited font may differ in height or width. Size is 150×19 for textHit and textDelAdd, and 293×184 for listBoxHit. I need to check that text still fits and that list boxes with integral height still look right. A check should confirm that each of these controls' Font equals its parent form's Font after InitializeComponent. It should also confirm that nothing else still sets a Font on them.